In the dice script, the fields that hold the die's initial position and rotation are named as if they were temporary values. They are actually the spawn pose that set_Begin restores. The names should say that, so readers can follow the reset logic without tracing Start.

Right now Scr_Dice caches transform.position and transform.rotation in Start into private fields called tmp_position and tmp_rotation. Nothing else writes them, and set_Begin copies them back to reset the die. The "tmp" prefix suggests scratch storage that gets overwritten mid-roll, and that is misleading. The values really are the starting pose. I'll rename them to start_position and start_rotation, in keeping with the other renames I'm doing in related scripts, such as setCicle becoming setCircle and the nearest-player loop variables in AI_Control.

The fields are private and not serialized, so the rename can't break inspector data or callers elsewhere. Only the declarations, the assignments in Start and the reads in set_Begin need to change. Behavior stays the same. Start still caches the pose and set_Begin still restores it. A test only needs to confirm that the die still returns to its spawn transform after set_Begin.